The equipment item scripts are hard to read. In EquipmentItem_Adjust, the material checks for level-up and quality-up use locals named text, text2, array and array2, and the details-window code uses a plain component. You have to reread each loop to see which array holds material ids and which holds required counts. The same opaque names show up in the sibling equipment scripts and in the pirate data helpers. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, so the next person who touches the material checks can follow them at a glance.

In this class, the button handler opens "Prefabs/Equipment/EquipmentDetailsOperation_unload" at offset -300. It holds the result in a ComponentBase named component, returns early if it is null, and otherwise casts it and calls InitAllEquip with the item id, index, IsDress, the two tab callbacks and isMaxIndex. Further down, two boolean checks work through the upgrade materials. One reads the EquipmentLevelUp row and the other reads the EquipmentQualityUp row. Each pulls Need_Material and Material_Num as strings into text and text2. Each splits both on '|' into array and array2, then walks array by index. For every entry it converts the id and asks ExlField_Item for the item type. For TYPE_CVEQUIP it counts owned pieces through Game.CVMgr, adding one when IsDress is set. For anything else it uses Game.ItemsMgr. The check fails as soon as the owned count is below the matching entry in array2.

Nothing here is broken. The trouble is that the names hide the pairing. array and array2 are parallel lists, one of ids and one of counts, and only the order of the Split calls tells you which is which. I'll rename text and text2 to needMaterial and materialNum after the table fields they come from, and array and array2 to materialIds and materialCounts. The window local becomes detailsWindow, because "component" says nothing beyond its type.

I considered folding the two near-identical loops into one shared helper that takes the two strings. The duplication clearly invites that. The sibling scripts EquipmentItem_Adjust_Upgrade and EquipmentItem_Props carry the same loop too. I'm holding off, though. A pure rename is trivially reviewable and cannot change behaviour. The loops also differ in small ways around them: in this file the quality check has no nextId guard, while the level check does. Merging them belongs in a separate, deliberate change. For the same reason I'm leaving the existing comments, the int.Parse-free Convert.ToInt32 calls and the IsDress increment untouched.

Edge cases stay exactly as they are. If materialCounts is shorter than materialIds, indexing still throws as before. An empty Need_Material string still splits into one empty entry, which Convert.ToInt32 rejects. Renaming doesn't alter any of that. I must keep every occurrence consistent inside each loop, especially the index into materialCounts in the final comparison. Swapping the two arrays there would silently compare owned counts against ids.

The same renames go into the matching methods of EquipmentItem_Adjust_Upgrade and EquipmentItem_Props, including the upgrade details-window local in the former. That keeps the family of scripts uniform. I'll also clean up the generic num locals in ExlField_PirateData and ExlField_PirateRnd: pirateType, pirateNum, maxLevel, minLevel, and proText for the string one. The other equipment and data helpers probably have the same pattern and still need a look. Since these are all locals, no callers outside the methods are affected.

A test should pin down that the two checks return the same results as before on a fixture row. It should cover a CVEQUIP material where IsDress tips the count to exactly the required number, a normal item that falls one short, and a multi-entry '|' list where only the last entry fails. A null window from OpenWindowsBase should still return without calling InitAllEquip.